Deleting a capture from the capture list does nothing today, so users cannot remove captures they no longer need. Sorting the list by title is also not handled, which leaves it out of place. Deleting should remove the capture from the list and from disk, and sorting by title should work.

The capture collection's DeleteCaptureItem is an empty method with only a TODO, so any delete command in the list has no effect. The comparer switch handles Width, Height and Date, and possibly other keys above them, but it has no branch for Title. I am adding a Title case that uses string.Compare with StringComparison.CurrentCulture, so titles sort the way the user reads them rather than by ordinal code points.

For deletion I remove the item from mItems and then call Directory.Delete(inItem.Folder, true). The recursive flag matters because the folder probably holds more than the image: info, shape images and possibly video. Removing from the list first means an exception from the delete, such as a file being locked, still leaves the item out of the in-memory list. I need to check whether callers expect that. The caller in the form still needs a look to confirm it refreshes the list view afterwards. A test should check that the item leaves the enumeration, that its folder is gone, and that title sorting follows culture order.